The motion-vector handling in the sample form repeats the same magic numbers in many places: a 24-byte motion buffer, a 16 by 12 grid, and a frame-type value of 3 for keyframes. They appear in array sizes, copy lengths, loop bounds, cell-size divisions, and in the MVdata class. If the grid or buffer layout ever differs, each copy has to be found and edited by hand, and missing one causes silent mismatches. The maintainer wants these values defined once, alongside the frame grabber interop definitions, so every use stays consistent with the driver's layout.

Right now the form uses 24 for the motion-vector byte count in several places: the size of mvrects (24 * 8), the Array.Copy length from pdata.evendata into rawMVData, and the outer loop in ThreadProc. MVdata also allocates rawMVData as a 24-byte array. Cell sizes are computed as width / 16 and height / 12 in two places, once in the initial setup and once in the resize handler. The AVI writer treats buf.ftype == 3 as a keyframe and sets the flag to 16. The comments explain these values: 24 bytes, two per grid row, give a 16 x 12 grid and 192 cells. None of that is enforced.

The problem is duplication, not a wrong result. The buffer size, copy length and loop bound have to agree, or ThreadProc reads past what was copied, or the mvrects indexing overruns. Keeping them as separate literals is fragile. These numbers describe the driver's data format, so I'll define them as named constants on FrameGrabber, where S819_CHAN and the other interop types already live, and not as private constants in the form. That way MVdata in the other file can use the same names. I'll add MV_NUM_BYTES, MV_NUM_COLS, MV_NUM_ROWS and FTYPE_IFRAME.

I'll leave the inner loop's 8 (bits per byte) and the keyframe flag 16 as literals. The 8 is a property of a byte, not of the grid. The 16 there is an AVI index flag and has nothing to do with column count, so swapping it for MV_NUM_COLS would be a false equivalence. The even/odd row logic in ThreadProc still assumes two bytes per row, so MV_NUM_BYTES has to stay equal to MV_NUM_ROWS * 2 and MV_NUM_COLS has to stay 16. I'll keep the values exactly as they are so behavior doesn't change.

For checking, the constants should have the old values, 24, 16, 12 and 3. Motion overlays should draw the same cells at the same panel sizes, including after a resize. Recorded AVIs should still mark I-frames as keyframes. A simple assertion that MV_NUM_BYTES * 8 equals MV_NUM_COLS * MV_NUM_ROWS would catch the constants drifting out of step later.